The speaker-diarization mode names no longer agree across the code. Some places use None, Voice, MicSeparation and MicrophoneAndVoice, while others already use Off, Voiceprint, Microphone and Combined. The transcriber config dialog should use one consistent set of mode names that match what the user sees (Off, by voiceprint, by microphone, by microphone and voiceprint), so the code builds and behaves the same as before.

The enum is settling on four members: Off, Voiceprint, Microphone and Combined. The extension helper already returns SpeakerDiarizationMode.Off, and the UI label and description switches are moving to Voiceprint and Combined. TranscriberConfigDialogViewModel still uses the older names in three places. A local engine resets the mode through UserSelectDiarizationMode(SpeakerDiarizationMode.None). The 8‑channel check sets requiresMicSeparation from MicSeparation or Combined. The fallback after ResolveEffectiveMode/IsModeAvailable drops to None. I only rename these to Off and Microphone. Behaviour stays the same: a local engine still forces diarization off through the path that cancels a pending restore, only Microphone and Combined trigger the 8ch guide check, and an unavailable mode still falls back to off. I could switch requiresMicSeparation to the new NeedsMicSeparation() helper, but I'm keeping the explicit pattern for now so this stays a pure rename.

Other things still need a look. SpeakerDiarizationModePolicy and any other callers may still use the old names. Saved settings may store the mode by name, in which case a restored "None" or "MicSeparation" value could fail to parse and need mapping. Tests should confirm that choosing a local engine yields Off, that an unavailable saved mode falls back to Off, and that the 8ch check runs for Microphone and Combined but not for Off or Voiceprint.